The test scene builds the town square, the visitor's stalls and the player's layers, but it has no Marketplace. The game's map code can place a Marketplace and the day's end sells whatever sits on its stands. With nothing in the scene for that code to show or touch, a saved game with a Marketplace on its map can't be played in the tests, and selling from the stands can't be checked. The scene should include a hidden Marketplace with its eight item stands, ready for the map to place.

The scene setup creates the town square on layer 25 with a HouseScript pointing at the festival and visitor objects, and Stalls builds the visitor's sale stalls. Nothing sets game.MarketplaceObj, game.itemStandObj or game.itemStandSpriteObj. So GameScript code that places the Marketplace, refreshes the stands or handles talking to a "stand" probably finds null or empty slots. The new day-and-travel test puts "Marketplace" at map cell 20 + 17 * 50, walks south to the first stand, expects its name to be "0", and then sells wood from it.

I'll build the Marketplace as an inactive GameObject on layer 25, like the square, so the map decides when to show it. Its BoxCollider2D is 1.1 by 0.7, an 11 by 7 cell footprint, offset so the box grows from its bottom-left cell. I'm inferring that footprint from GetOpenSpacesAroundMarketplace, which keeps two cells clear around it, and that still needs a check against the real map code. Eight stands sit in a row at local y 0.3, one cell apart, starting at x 0.1. Each stand is tagged "stand" and named by its index, because Interact probably parses the name. It goes on layer 10 so the adjacency probe finds it. Its 0.1 box has the same downward offset the stalls use. Each stand gets an inactive child with a SpriteRenderer for RefreshItemStands to fill. I'm copying the stall pattern rather than adding a prefab, because the stands only make sense under the Marketplace.

I'm assuming itemStandObj and itemStandSpriteObj are already sized arrays of at least eight, and that needs a look. The scene also needs inventoryTopButton allocated, and beds need a prefab so the test can sleep. The test should pin down that the stand right below the player is "0", and that an item placed on it is sold at the end of the day without exceptions.